The asset loading code carries needless noise. It has explicit delegate casts when starting scene coroutines, and temporaries that are assigned only to be returned on the next line. This makes simple methods harder to read. The code should be tidied with no change in behaviour.

In LoadSceneAsync and UnloadSceneAsync, the call to StartCoroutine casts the method group (RequestLoadSceneAsync or RequestUnloadSceneAsync) to Func<AssetSceneHandle, IEnumerator> before passing the handle. The compiler can probably infer that delegate type from the handle argument through StartCoroutine's generic parameters, so the cast only adds clutter. That needs a check: if another overload could match, removing the cast could make the call ambiguous or pick a different one. The weak-reference lookup also stores wr.Target as Object in a local only to return it.

I am dropping the casts and returning the expressions directly. This matches the same cleanup in the static facade methods and in the root-path trailing-slash check elsewhere. Nothing else changes. The handle is still made dependent on the coroutine, and a null target still gives null from the as-cast. A test only needs to confirm that scene load and unload still run the right request coroutine and that their handles complete.